When indent positions are processed, a new position is stacked onto the wrong existing order item, or is not stacked when it should be. Separately, stock-location post addresses sometimes come from the wrong location. Both should use the correct storage location so orders group and address properly.

In the loop that looks for an existing order item to stack onto, the match compares item.DispatchTargetId and DispatchTargetType with the source's own dispatch target. For this branch, though, the order item being built dispatches to the source's storage location. Comparing against source.DispatchTargetId therefore asks the wrong question: items bound for the same stock location are not grouped, and unrelated items can be grouped. The check should instead require DispatchTargetType to be PrimaryReferenceType.StorageLocation and DispatchTargetId to equal source.StorageLocationId.

Further down, when PostTargetType is StorageLocation, the post address is taken from AddressList.GetByOwner using existingItem.StorageLocationId. That is the position's source stock, not the post target, so when the two differ the address is wrong. I'll use existingItem.PostTargetId and correct the comment to match. The addList[0] access still assumes the location owns at least one address. Tests should cover stacking for two sources that share a storage location but have different dispatch targets, and a post target location that differs from the position's storage location.